Marking a break in the reservation grid can crash when the selection reaches the end of the day, for example after selecting a whole row or column. The grid has a hidden last column (or row) that holds the closing time, and a selection that takes it in makes the break end lookup fail. A break that covers the last visible slot should end at the closing time instead.

In both grid orientations the code walks the selected cells of the chosen row or column, tracks the lowest and highest selected index as f1 and f2, and reads the end time from the header one past f2: `Columns[f2 + 1].HeaderText` in one case and `Rows[f2 + 1].HeaderCell.Value` in the other. The last column or row is hidden and stands for the closing time. A hidden cell can still be marked selected, probably by select-all or a range selection, so f2 can land on that last index. The lookup at f2 + 1 then goes past the end of the collection and probably throws.

I could bounds-check f2 + 1 and clamp it, but that treats the hidden closing-time entry as a bookable slot, which it is not. It would also leave f1 and f2 off. Checking `cl.Visible` together with `cl.Selected` leaves the hidden slot out of the range. The last visible slot always has the hidden one after it, so its header gives the closing time as the break end, which is what I want. Both loops need the same check, and I'll update the comments; the column one still says that selecting the last slot needs a header beyond it. A test should select a full row and a full column that include the hidden entry, check that there is no exception, and check that the break ends at the closing-time header.